When the user opens the insert palette for 3KO parts and then closes it without pressing OK (cancel, the close box, and so on), the session's undo stack stays in marked mode. It should leave marked mode on close, whatever the dialog result, the same way it already does after OK. Staying in marked mode after a cancelled insert means later edits are recorded in a state they should not be. The model should also no longer be in edit mode once the palette is closed. A regression test should cover the cancel path.

The palette's FormClosed handler, OnInsertPartPaletteClosed in CommandsList, checks that the model is still in edit mode. It then unhooks itself from m_Insert3KOPalette.FormClosed. Only inside the branch where DialogResult is OK does it call EndMarkedMode on the current session's UndoRedoStack, and then it hands the selected nodes and attachments to m_PartsManager.InsertParts. On any other result the stack stays in marked mode. The insert command began that mode when it opened the palette. This asymmetry is the bug.

The fix is to call EndMarkedMode unconditionally, right after unsubscribing and before the OK check. On OK the order stays the same: marked mode ends first, then the parts are inserted. I could instead add an else branch with its own EndMarkedMode call. A single unconditional call is simpler, though, and it makes plain that marked mode always ends with the palette. I'm assuming model edit mode is ended later in the same handler on both paths. The test asserts IsModelInEdit is false after a cancel, so I need to confirm that holds rather than take it for granted.

For the test I set up the state the insert command leaves while the palette is open. That means a ProducerHost with a context and a test undo stack, a PartsManager, a CommandsList and an Insert3KOPalette. I call BeginModelEdit and BeginMarkedMode, put the palette into the private m_Insert3KOPalette field, and invoke the private OnInsertPartPaletteClosed via reflection with CloseReason.UserClosing. The palette's DialogResult is then not OK. The test's UndoStack currently has empty BeginMarkedMode and EndMarkedMode methods, so it needs a real InMarkedMode flag that those two methods set and clear. The test asserts that marked mode has ended and that the model is no longer in edit.